Row-number painting in the data grids can fail when a row's inherited style has no font. When that happens, the 1-based number should still appear in the row header, drawn in the grid's own font. This matters because it happens in many screens, not just one.

In the RowPostPaint handler I pass `e.InheritedRowStyle.Font` straight to `Graphics.DrawString` to paint the row number. If that font comes back null, `DrawString` probably throws, and the number never gets drawn. The x offset moves 3 px left for each extra digit, and the y offset is +5. Neither the offsets nor the culture-aware formatting of the number are the problem, so I leave them as they are.

The smallest fix is to use the grid's own font when the style font is null: `e.InheritedRowStyle.Font ?? grid.Font`. I could build a new Font or look up the cell style, but the control's Font is always set and already in scope. The same paint pattern appears in many other handlers. Each of them needs the same fallback using its own grid variable (view, dataGridView, dgv, rowsc, dgv_Data). A test should paint a row whose inherited style font is null and check that no exception is thrown and that the number is drawn.